The SKU number picker has two problems. Its dependency properties (Min, Max, Value, Step, Format, OriginalValue, IsReadyOnly, ReadyToUpdate) are registered as if they belonged to the general NumberPickerControl rather than to the SKU picker. This can clash with that control's own registrations and breaks the SKU picker's properties. Typing is also awkward: the value snaps to a multiple of Step on every keystroke, so a user cannot enter a number freely. The snap should wait until the user leaves the box, and the SKU picker should own its properties.

Every DependencyProperty.Register call in this control passes typeof(NumberPickerControl) as the owner type. The class itself, though, is NumberPickerForSkuControl. The code was probably copied from the general picker and the owner argument was never updated. If NumberPickerControl registers properties with the same names, WPF rejects the second registration of a name for the same owner, and the type initializer of whichever class loads second fails. Even without a clash, metadata lookups, XAML binding and the change callbacks are keyed on the wrong type. The callbacks (OnMinChanged, OnValueChanged and the rest) probably cast the dependency object to this control. So the owner in each of the eight registrations has to become NumberPickerForSkuControl. Nothing else about those registrations needs to change: names, types, defaults and callbacks stay as they are.

The second problem is in visualStateTextBoxValue_TextChanged. When the parsed text lies within Min and Max, it does newValue - (newValue % Step) and writes the result to Value at once. The comment describes this as a snap toward zero to a multiple of Step, so 7.5 with Step 2 gives 6. Because this runs on every text change, the number in the box is rewritten while the user is still typing it. That is what makes editing fight the user.

I want to keep the snapping rule and only change when it happens. In TextChanged, I'll skip the snap while visualStateTextBoxValue.IsKeyboardFocusWithin is true and still assign the raw in-range value to Value. When the box loses keyboard focus, a new handler applies the same formula to Value. Text that changes while the box is not focused, for example when Value is set from code and pushed back into the text, still snaps immediately, as it does now. I considered snapping only on Enter or removing the snap from TextChanged entirely. Both would leave unfocused updates unsnapped, and focus loss is the natural commit point for a text box. The new handler only runs if it is attached to the text box's LostKeyboardFocus event in the control's markup, so that wiring needs checking too.

Some edge cases stay as they are. With a Step of 0, the remainder is NaN, so Value becomes NaN. That now happens on focus loss as well as in TextChanged, and the comment should say so. Negative values still snap toward zero, so -3 with Step 2 gives -2. The range check in TextChanged still happens before the snap, and the focus-loss handler works on whatever Value holds at that moment.

A test should cover three things. First, while the box has focus, typing 7.5 with Step 2 leaves Value at 7.5, and moving focus away turns it into 6. Second, setting the text while the box is unfocused snaps at once. Third, NumberPickerControl and NumberPickerForSkuControl can both be created in the same process, and each reports the correct owner type for its properties.